The first scene that the driver builds has no music or sound. The master object's LoadSFX component is left empty: no sound effects, no piano notes, no scales. There is no piano or Pianist graph at all, so nothing plays and the run's output never shows what a player would hear.

The scene should carry the house's piano and its sound effects, as the game has them. The Pianist should be able to find its keys, its keyboard of notes and its scales, and play songs during the run. This matters because the run should be checked against what a player hears as well as what they see.

Today the scene builder sets up the UI Root labels and option panels and then wakes the graphs last, once every object they look up exists. Nothing in it touches audio. The master's LoadSFX_Component keeps its defaults: an empty ScaleList, no NotePaths, and null effect clips such as Absorb, DoorOpen and Whisper. The master has no Pianist_Component, and no piano key objects exist for the graphs to find by name.

The Pianist needs several things in place before it wakes. It needs a keyboard of note clips with a count, which LoadSFX supplies as Keyboard and KeyboardSize. It needs scales to draw songs from, which are scene objects with a Scale_Component whose Notes are path strings. It needs audio sources to strike notes on, through PianoKeys, plus a wrap-up scale and its min/max ranges for tempo, phrase length, chords, combos, backups and jumps. The sound files are not in the project, so I will make blank placeholder clips with AudioClip.Create. Each gets its real name and a plausible length, mono at 44.1 kHz, so a sound can be reported when it starts and when it ends.

I will put all of this in one BuildMusic helper and call it before the graphs wake. LoadSFX's Start reads NotePaths and loads each path from Resources, and the graphs resolve their objects when they wake, so everything must already be registered. I could fill Keyboard on LoadSFX directly, which would be simpler. I prefer to register each clip in Resources under "Piano/" plus note and octave, and hand LoadSFX only the paths, because that exercises the same path-based loading the game uses. A small local function builds each scale from note names across octaves 3 to 5. This keeps a scale's paths exactly the same as the keyboard's paths, since the graph checks scale notes against the keyboard list with IsInListString.

The edge cases are mostly about names. The keyboard's twelve names mix sharps and flats (C#, Eb, F#, Ab, Bb), and the scales must spell them the same way. G major uses F#, D minor uses Bb, and E-flat major uses Eb, Ab and Bb. A mismatch would quietly send a note down the NotInList branch. The twelve keys are made under "Piano/PianoKey1" through "PianoKey12" with playOnAwake off, so nothing sounds until the Pianist strikes. The Pianist_Component is added after LoadSFX's fields are set, so its graph is built against a filled master.

Other parts have to change with this. LoadSFX gains a Start that loads the keyboard and sets KeyboardSize. Chord currently plays on the pianist's own AudioSource, which the master does not have, so it has to strike its three notes on the first three piano keys and fall back to the master's source only if too few keys have one. The Pianist graph's list walk re-enters the same IsInListString and CompareInt nodes from inside a branch. Both outputs must be read before either branch runs, or one step could fire both branches. The driver needs to hook AudioSource start, stop and volume events to print what is heard.

A test should check that KeyboardSize comes out as 36, three octaves of twelve, and that every note of every scale, including the wrap-up, is found in the keyboard. The printed run should show piano clips named like "Piano-C4" starting on PianoKey sources and ending after their 2.5 seconds. Chords should show three different keys. The effect clips on LoadSFX should no longer be null.